Several local variables in the gameplay and shop scripts have misleading names. In PowerupScript, the spawned coin effect is just called `newGameObject`. Other scripts use names like `playerController` for a sound object. These names make the code harder to read and maintain, so clearer names are wanted, with no change in behaviour.

In the powerup pickup path, the code instantiates the CoinsPrefab at a position one unit behind the water plane on z. It stores the result in a local called `newGameObject` and then sets the CoinsParticle child's `maxParticles` to `iCoins`. The generic name says nothing about what the object is. The same kind of naming problem shows up across the project: a PlaySound clone called `playerController`, `tempTransform` used for a position, and `Spat` for a splat. I'll rename this local to `coinsClone`, which reads well beside the `clone` used for the same prefab in the fish controller.

This is purely a rename inside one method. The instantiate arguments, the particle-count assignment, the `iCoinsEarned` increment and the `AddVirtualCurrency(iCoins, 0)` call all stay the same. I only need to re-align the continuation lines of the Instantiate call. No test should see a difference; a quick play-through where a powerup spawns coins would confirm it still compiles and runs the same.